When the time-shift skill starts or ends, the GOSkillEffect object that shows the gold storm and HC-to-SC skill visuals does nothing. Time shift should get its own on-screen effect when it begins and ends, so players see that the skill is active.

GOSkillEffect subscribes to NotificationCenter events in its setup. The events are Notify_SkillGoldStormBegin, Notify_SkillGoldStormFinish and Notify_GOSkillHC2SCBegin. It removes each one in OnDestroy. It has no subscription for the time-shift skill, so whatever posts a time-shift begin or finish goes unheard here. I'll add Notify_SkillTimeShiftBegin and Notify_SkillTimeShiftFinish next to the existing ones and write the OnNotifySkillTimeShiftBegin/Finish handlers. Following the same pattern keeps the effect decoupled from the skill code. The alternative, letting the skill reach into this component directly, would not match the rest of this class.

Each new subscription needs a matching removal in OnDestroy. Otherwise a destroyed effect object would stay registered and fire on a dead MonoBehaviour. That matters less across games now that test boots reinitialize NotificationCenter's statics between games. I still need to check that the skill code actually posts these exact event names. A flight test should use a time shift and check that the effect toggles on begin and off on finish, and that no exceptions are logged.